Saving a detail schedule misbehaves in three ways. The file goes straight into the program folder instead of its DataBase subfolder. It is written with the old .mxb extension instead of .3xs. And a save that did write the file still reports an error when there is no earlier .old1 copy, or when a .old2 copy already exists. Saves should land in DataBase as .3xs, and a normal save should complete without a false error.

Right now the save builds full_path from Application.StartupPath plus a backslash plus open_path, so files sit beside the executable. The restore-from-backup code elsewhere strips the startup database folder from the path before calling SaveDataGridView again, so both sides have to agree on the same folder, DataBase. I'll put DataBase into full_path and serialize the table to full_path + ".3xs". I won't touch the .mxb.BCBF cleanup beside it, though that old name probably still needs a look. The using directives for Dal and Model go away because this file no longer needs them.

The worse problem is the rotation step. File.Move(full_path + ".old1", full_path + ".old2") throws when .old1 is missing or when .old2 already exists. By that point the schedule and the mxbsz.xml settings are already written, so the catch reports a failure for a save that actually worked. I could wrap the move in its own try, but that would hide real errors. Instead I'll only rotate when .old1 exists, and delete .old2 before the move. File.Delete does nothing when the file is absent, so that covers both orderings. Tests should check three things: a first save with no .old1 finishes without an error, an existing .old1 replaces a stale .old2, and the output lands as DataBase\name.3xs.